The Dashlane importers still create records using record-type identifiers from the old RPC client constants. These identifiers are no longer the ones the record layer uses. Imported bank accounts and credit cards, along with other Dashlane entries, should come out with the correct record types.

In this file, the Dashlane payment converter switches on Type. For "bank" and "credit_card" it calls syncService.CreateNewLocalRecord with RpcClientExtended.Constants.RecordType.BANK_ACCOUNT or CREDIT_CARD. The rest of the Dashlane import code is moving off those constants. Record type ids now come from the RecordInnerType enum, cast to int. Where a RecordType member exists, such as Login, secureNote, identity or driver, that member is used instead. For bank and credit card I use (int)RecordInnerType.BANK_ACCOUNT and (int)RecordInnerType.CREDIT_CARD. The sibling credit card and bank converters do the same, so all importers stay consistent.

The field keys passed to PutValue, such as "name_on_account", "routing_number" and "cardholder_name", stay as they are. I still need to check that they match the templates for the new ids. A test should import one bank row and one credit_card row. It should check that each record gets the expected type and that its fields are filled. It should also confirm that other Type values do not get one of these two record types.